When the run-tests command polls the viewer service and a proxy or failing server answers with an error status and an empty or non-JSON body, the client crashes on a JSON parse error. It should report the HTTP status and carry on through its normal failure handling, so that a transient 503 does not break a test run.

Today SendCore reads the response body as a JsonElement before it looks at the status code. An empty 503 body from a proxy makes ReadFromJsonAsync throw a JsonException, so the status-based branch is never reached. Even if parsing were skipped, Text calls TryGetProperty on whatever element it gets, and that throws on a default (Undefined) element. I'll catch JsonException only when the status is not a success, because a success with a broken body is a real protocol fault and should still surface. In that case payload stays default. Text should check for ValueKind Object before calling TryGetProperty, so it returns null for anything that isn't an object. The error falls back to "HTTP " plus the numeric status, which keeps the message useful and keeps the 409 ProbeBusy check working.

In the test, the HttpClient gets wrapped in a handler that returns a bodiless 503 to the first result-tool poll. That pins down that the run still reaches its normal outcome, the existing exit-code assertion, instead of crashing.